The raw data pages list messages with timestamps, but the shared formatting helpers have no way to render a time of day at microsecond precision. Closely spaced messages end up looking identical or get formatted inconsistently. We want one shared "HH:mm:ss" plus six fractional digits format, e.g. "14:02:07.123456".

The formatting utilities in this class already handle numbers through CultureUtils.ToNumberString and the NumberFormat descriptions, always tied to a culture. Nothing here produces a sub-second time of day, so each raw data view would have to build its own format string. That is how drift creeps in, such as millisecond-only output or culture-dependent separators. I'm adding a DateTime extension that formats with "HH:mm:ss.ffffff" and passes OriginalCurrentCulture, to match how the neighbouring helpers pin culture, rather than leaving it to the thread's current culture.

The 24-hour "HH" avoids AM/PM ambiguity. "ffffff" always prints six digits, so zero fractions show as ".000000" and columns stay aligned. The date part is dropped on purpose. A test should pin a known DateTime built with ticks to an exact string, cover midnight and a zero fraction, and check that the result is unchanged when a different thread culture is set. The raw data pages probably still need to be switched over to call it.